In the manual mapping dialog's decks tab, an export mapping can only be completed by choosing one of the table steel decks the repository already holds. If the repository has no matching deck, or has none with a thickness, the user cannot map the pair at all, and that deck does not get exported correctly. Users need to be able to type the repository deck's organization, revision, profile and thickness directly. Picking an existing repository deck should still work, as a quick way to fill those values in. The import direction should behave as it does today.

Today the decks tab fills one combo box, m_Choices, with whatever fits the direction. On import it lists deck type names. On export it lists the repository's table steel decks from the shadow model, each formatted as organization, revision, profile and thickness, with decks lacking a thickness dropped. MapSelected returns early unless both a row and a combo entry are selected. On export it copies Organization, Revision, ProfileName and Thickness from m_IsmDecks at the selected index into the TableSteelDeckMapping. So an export mapping can only point at a deck that already exists in the repository. That is the limitation: a user whose repository lacks the right deck has nothing to pick.

My plan is to add four text boxes for organization, revision, profile and thickness, with labels, in a FlowLayoutPanel docked at the bottom. It starts hidden and is shown only in the export branch, where the combo is filled with repository decks. The combo stays, and its SelectedIndexChanged copies the chosen deck's values into the boxes. Picking an existing deck still works, but the values can then be edited, or typed from scratch. The boxes are the single source of truth for export mapping. I considered keeping the combo and adding a separate "custom" path, but that would mean two ways to read the values and an unclear rule for which one wins. Reading only the text boxes avoids that.

MapSelected needs reshaping. The shared guard now checks only that a row is selected. The check that a combo entry is selected moves into the import branch. On export it requires a non-blank trimmed organization and a thickness that parses with NumberStyles.Float under CultureInfo.CurrentCulture and is greater than zero. If either check fails it returns without changing anything, as the old guard did. Revision and profile are trimmed but may be empty. I'm not sure an empty profile is valid on the repository side; that needs a look where the mapping is consumed.

For ShowIsmDeck, the combo event can fire while items are being added or cleared, and also on import. So it bails out when MappingList is null, when OnImport is true, or when the index is negative. It formats thickness with CurrentCulture so that the same culture's parse in MapSelected round-trips. Thickness.Value is safe to read because decks without a thickness are already removed from m_IsmDecks.

Docking order matters in WinForms. The list fills, and both the button bar and the new panel dock to the bottom. I add the panel to Controls after m_List and before the buttons, which probably puts the fields just above the button row. I should check this visually. The text boxes aren't cleared when a different mapping row is selected. That seems acceptable for a first pass, and it lets the user apply the same values to several rows. The class summary comment should describe the new export behaviour.

Tests should cover these cases. On export, typed values with no combo selection produce a mapping with exactly those trimmed values. A blank organization, a non-numeric thickness, or a zero or negative thickness leaves the mapping unchanged. Picking a repository deck fills all four boxes, and mapping then yields that deck's values. On import, mapping still requires a combo selection and sets DeckTypeName, and the field panel stays hidden.